The curve-sampling code is cluttered with explicit float casts that do nothing, for example when subtracting the integer segment index from the parameter and when comparing or assigning maxParameter. I want them removed so the arithmetic reads plainly, with sampling results unchanged.

In the evaluation routine, idx is the int truncation of param, and param -= (float)idx keeps only the fractional part. C# already converts the int to float implicitly there, so the cast adds nothing. The same holds in the adaptive sampling loop. interval == (float)maxParameter is the check that stops sampling once even the end is too near. The reset of high and interval to (float)maxParameter after each accepted point is the same kind of cast. Both probably rely only on the implicit widening. I'll check that maxParameter's declared type converts implicitly to the type of high and interval, and the build will confirm it.

A sibling sampler has an analogous loop with differently named variables, so it gets the same cleanup. The loft's uv computation also drops its denominator casts. It keeps (float)ol and (float)s, so each division still happens in floating point rather than integer division. That distinction is the one edge case worth watching. A test should check that sampled coordinates and uv values are unchanged before and after.